The drum technique code uses a cryptic local name, `dpnts`, in three places: the kick, snare and high-hat builders. It holds the instrument's non-null notes, which are used to find empty slots in the first measure. The name is hard to read. Anyone checking how the empty-slot search works has to decode it first. I'd like these locals to have a descriptive name, with behaviour exactly as it is now. This is part of a wider readability tidy-up of unclear local names across the core code.

In each of the three builders, the code filters the instrument's note array (`KickNotes`, `SnareNotes`, `HighHatNotes`) down to the non-null entries and stores the result in `dpnts`. It then walks every slot from 0 up to, but not including, `Progression.Numerator` times the instrument's resolution. Any slot that no note occupies goes into `empty`. The name `dpnts` says nothing about what the list is. The other abbreviations being cleaned up alongside, such as `playedints`, `totbeats` and `TempList`, have the same problem.

I'll rename it to `notNullNotes` in all three methods. That names what the list actually is, the notes that survived the null filter, rather than guessing at their role. Using one name across kick, snare and high-hat keeps the three parallel blocks easy to compare. The rename is local to each method, so nothing else is affected. The null filter stays, and so do the loop bounds, the `Where(...).Count() == 0` check and the `NullReferenceException` catch. I'm deliberately not touching the logic here, even though `Any()` would read better, so that this stays a pure rename. There is no behaviour to test beyond existing coverage. A test that the empty-slot list for a known pattern is unchanged would confirm the rename is mechanical.